The progress overlay and the SD card status panel are drawn with no background of their own, so whatever lies behind them shows through and their text is hard to read. Both should look like normal solid panels in the system window color.

Right now the code builds Control_ProgressControl_Progress and adds it to Control_Grid_PageDisable. It builds Control_SdCardStatus and adds it to rootGrid. It sets visibility and alignment on each, and a width on the progress control, but never a background. If these controls don't set their own background, which probably still needs a check in their definitions, they stay transparent. The page content or the disabling grid then shows through them, and that is why they look broken when they appear.

I'll give each one SystemColors.WindowBrush right where it is created. That respects the user's theme and high-contrast settings, which a hard-coded color like White would ignore. The other choice is to set the background inside ProgressControl and SdCardStatusCtrl themselves. That could change other places that host them, so keeping it to this setup code is the smaller step. A check should confirm that both panels, once made visible, look solid, and that they follow a change in the system theme.